The name CoordinateTransformation is ambiguous where our coordinate code uses it. More than one imported namespace may offer a type by that name, so the reprojection code in the device class and in the app-level conversion helpers either fails to build or may bind to the wrong type. Every use should unambiguously mean GDAL's OSR coordinate transformation, with reprojection behaving as before.

The device class builds two transformers, _wgs84ToLocal and _localToWgs84, from targetGeogSRS and _localSRS, and declares both fields with the bare type name CoordinateTransformation. The file imports OSGeo.OGR, OSGeo.OSR and TelteVio.Models, and another file imports DotSpatial.Projections next to OSGeo.OGR. Once a second CoordinateTransformation is reachable through those usings, probably from one of them, the compiler can no longer tell which one is meant. The intent is plainly the OSR class, because its constructors take SpatialReference objects and it offers TransformPoint on a double array.

I will spell out OSGeo.OSR.CoordinateTransformation on both field declarations and both constructor calls, and do the same in the two using blocks in the conversion helper file. I prefer that to a using alias because it reads the same everywhere. Where OSGeo.OGR and TelteVio.Models look unused I will drop them, but I still need to check that nothing else in those files relied on them. Nothing about the transforms should change, including the IsReady ordering. A test should build one transformer each way and check that a WGS84 point survives a round trip through the local system.